Saved overworld positions break under locales that use a comma as the decimal mark, such as Spanish. A fractional position like 70.5 is written as "70,5", and reading it back scrambles the coordinates. Loading a save whose deserialization fails can leave the file open. The slot menu reads save files without the type restrictions the main loader applies, and it crashes on a damaged or foreign file. It should show that slot as empty and still show the others. After an outdated save is rebuilt, the game should treat the fresh save as existing.

Right now `getStringFromVector3` joins x, y and z with commas through plain string concatenation, so each float is formatted in the current culture. `getVector3fromString` splits on commas and calls `float.Parse` with the current culture too. Under es-ES, 70.5 becomes "70,5". The joined string then has four comma-separated parts, and parsing takes "70" and "5" as x and y. The position comes back wrong, or the parse throws. I'll format and parse all three components with `CultureInfo.InvariantCulture` so the decimal mark is always a dot and a comma only ever separates parts. Only reading with the invariant culture would not fix it, because the writer decides what the string looks like. Both sides have to agree. Strings already saved under a comma locale stay broken, and I'm not trying to recover them.

Both loaders in this class open a `FileStream`, deserialize, and only then call `Close`. If `Deserialize` throws, for example because `SavedDataBinder` rejects a type or the file is truncated, the stream is never closed. A later delete or rewrite of that slot could then fail. Wrapping the open in a `using` block and assigning `data` inside it closes the file on every path and keeps the rest of the method the same.

In the slot loader, a version or revision mismatch calls `DeleteData(true)` and then sets `data_already_exists = false`. The comment I'm keeping says the slot is rebuilt from scratch, and `DeleteData(true)` has probably written that fresh save already. So the flag should be true, or later code will think nothing is on disk. I still need to check what `DeleteData` does with its argument before relying on this.

The menu that lists slots builds its own `BinaryFormatter` with no binder and hard-casts the result. A damaged file or one holding foreign types throws, and the slots after it never show. I want that code to use the same `SavedDataBinder`, so the nested class has to become public instead of private. There the read should be wrapped to catch `SerializationException`, use an `as` cast, and treat null as an empty slot before comparing the version string. The menu still closes its stream with a plain `Close` after the try; that is probably worth a look later but isn't needed for this.

Tests should pin down three things. First, under es-ES a fractional position such as 70.5, 2, 0 survives a save, a reboot and a continue. Second, in the menu a slot holding a disallowed type shows 0%, and so does a slot truncated to its first 100 bytes. Third, a valid third slot in that same menu still shows its real percentage. Restoring the original culture in a finally block keeps the locale test from leaking into the other tests.